Across the codebase, calls into the runtime helpers com.ms.vjsharp.lang.ObjectImpl (clone, jloToString, getClass) wrap their argument in a redundant cast to object (or Object). Every reference type already converts implicitly to object, so the casts do nothing. They clutter the MemberwiseClone, ToString and outer-reference constructor boilerplate and make the code harder to read. They also trip redundant-cast analyzers. The casts should go everywhere they appear, with the same overloads still being called. Behaviour must not change, including the null-outer guard that throws.

Today each MemberwiseClone override calls ObjectImpl.clone with this cast to object, then returns base.MemberwiseClone(). Each ToString returns ObjectImpl.jloToString with the same cast. The constructors of the inner helper classes store the outer reference. When it is null, they call ObjectImpl.getClass on it, again cast to object. That call exists only to throw on a null owner, and a comment in one of the other files says so. In all three helpers the cast is redundant: the receiver is a class type, so the conversion to object is implicit.

The fix is to drop the cast and pass the value directly. The one thing I have to be sure of is overload resolution. If ObjectImpl has overloads of clone, jloToString or getClass that take something more specific than object, removing the cast could bind to a different method. The call sites use them as if they take object, but I should still check the ObjectImpl signatures before I do this across the project. A second point: for getClass on a null outer, the cast never changed the runtime value, so the null still reaches the helper and still throws. That guard must keep working as it does now. I am also not switching to a this-based or GetType() call. The runtime helpers carry the Java semantics of clone and toString, and those must stay.

This is a purely mechanical edit and it spans many files. Some use the fully qualified com.ms.vjsharp.lang.ObjectImpl with lowercase object. Others use an imported ObjectImpl with capital Object, which is probably an alias. I will handle both spellings and leave the surrounding attributes, such as JavaFlags and JavaThrownExceptions, untouched. I will also leave the clone-then-base.MemberwiseClone ordering alone.

For testing, the project should build with no new warnings or errors, which confirms the overloads still resolve. A test should check that constructing an inner builder or traverser with a null outer still throws. Another should check that ToString still returns the Java-style text rather than the .NET type name, and that MemberwiseClone still gives a shallow copy, or surfaces CloneNotSupportedException where the type is not cloneable.